The user form's validation throws when the flying-hours field ("nNal") has no value at all, instead of treating it like any other non-"0" entry. The error "если указан тип ВС - необходимо указать количество часов налета и наоборот" can also stay listed after that branch clears its messages. Both should behave correctly.

The check for rule 1 (aircraft type versus flying hours) reads the "nNal" RowEdit with GetValue().ToString() and compares the result to "0". If GetValue returns null, calling ToString on it throws a NullReferenceException, and validation stops. The comment already says that only the exact text "0" means the hours are missing, and that empty text counts as given. I want to keep that rule, so I use Convert.ToString, which turns null into an empty string. That goes into the not-"0" branch just as an empty string does now. I am not adding a separate null branch, because that would change the rule.

Right after the block that removes MessageBuffer_11, before calling Errors_Change, I also remove the aircraft-type/hours message from bw. Otherwise a stale copy of that error can probably linger there. The removal has to use exactly the same text that the message is added under elsewhere, so I need to check that the strings match. Tests should cover a null nNal value (no exception, treated as given), "0", and a non-zero value. They should also check that the message is gone after that branch runs.